When a debt record receives a second or later payment, its last payment date keeps the date of the first payment. The date is only filled in when it is empty. It should move to today on each new payment, unless the user enters a different date themselves.

In the save normalisation for this record, `kalan` comes from `tutar` minus `odenen`. `son_odeme_tarihi` is set to `Bugun()` only when `odenen` goes up compared with `eski` and the field is empty. After the first payment the field always holds a value, so every later payment keeps the old date. The "only if empty" guard is there so a date the user typed is not overwritten. But it cannot tell a typed date from one that is just carried over from the stored record.

I keep the guard and widen it. If the amount paid increases and the date is empty or equal to `eski`'s value, the user did not touch it, so I stamp today. A date the user changed on purpose is kept. One trade-off remains: if the user retypes the same date they already had, it still becomes today. When `eski` is null, `eski?.Metin` gives null, so a typed date should survive. That depends on `Metin` returning a non-null string, which I still need to check. The durum logic does not change. A test should record two payments on different days and expect the date to advance after the second. It should also check that an explicitly edited date survives.